The RP1210 status view model has three problems. The status-bar log can lose or garble text when the timer's progress dots and other messages, such as the AutoScan result, arrive at the same time. A vendor DLL that throws while disconnecting during garbage collection can end the whole application. And vendor device names and protocols are only read from a hard-coded C:\Windows\<vendor>.ini, so machines where Windows is installed elsewhere get no device or protocol information. Appends should be consistent, finalization should never crash the tool, and vendor .ini data should be found wherever Windows is installed.

AppendNetworkMsgs does a read-modify-write on _NetworkMsgs. It concatenates, then searches for the last newline, takes the substring, turns the newline into a space and stores _LastNetworkMsgLine. It raises change notifications along the way. The timer's dots call it from a thread-pool thread. Other callers, such as the AutoScan worker's completion handler, call it from elsewhere. If two appends interleave, one concatenation can overwrite the other, so text is lost. _LastNetworkMsgLine can also be computed from a log that has already moved on. None of this is guarded today.

My fix is a private readonly object, networkMsgsLock, with the whole body of AppendNetworkMsgs inside a lock on it. That way the append and the recomputed last line are always one step. I'd rather lock the entire sequence than only the concatenation, because the last-line computation has to see the same string it just built. I keep the property notifications inside the lock so the NetworkMsgs and LastNetworkMsgLine events go out in the same order as the writes. The cost is that handlers run while the lock is held. I should check that no handler calls back into AppendNetworkMsgs from another thread in a way that could deadlock. The doc comment should mention the thread-pool caller and the lock, so nobody later adds an unlocked write to _NetworkMsgs.

The finalizer calls Cleanup, which talks to the vendor DLL while a client connection ID of 0 or more is held. An exception escaping a finalizer terminates the process, and there is nobody to report it to at that point anyway. So I wrap Cleanup in a try and catch Exception, and update the summary to say the failed disconnect is dropped on purpose. Explicit disposal paths still surface errors normally. Only the finalizer swallows them. A native access violation may probably still not be catchable this way, but a managed exception from the disconnect wrapper will be.

The four places that build an IniFile from @"C:\Windows\" plus RP1210Vendor plus ".ini" get replaced. Those are the RP1210DeviceName and RP1210ProtocolString getters and setters. Each will construct a vendor ini reader from the vendor name instead, so the location logic lives in one place rather than being pasted four times with a fixed drive. I need to confirm that this reader resolves the Windows directory the way the rest of the RP1210 code expects, and that its Read behaves exactly like IniFile.Read. That matters because the setters split the result on commas and compare untrimmed entries. The DeviceName setter still disconnects first when a connection is held. The ProtocolString setter still does not.

Several related changes belong with this. The AutoScan completion handler should report e.Error instead of always saying complete, and clear the long-op flag. That handler goes through AppendNetworkMsgs, so it benefits from the lock. The test worker's completion reports errors too. The protocol entry parser should tolerate fewer than three words. The baud-rate list should only take its first entry from rates actually added. The MessageBox owner form should be disposed. The SearchPath fileName parameter should be an input. The rx and tx buffers should always be destroyed. I'll check that each of these compiles against the types it now uses.

For tests, I want many concurrent AppendNetworkMsgs calls from several threads to leave a log whose length is the sum of all inputs. LastNetworkMsgLine should equal the documented result for the final log, for example " Connecting (x)" for "a\nConnecting (x)". A finalizer whose disconnect throws must not bring the process down. Device and protocol lookups should return the same values as before on a standard install, and also work when the vendor file lives under a non-C: Windows directory.